When a level file sets score_star_1 but leaves out score_star_2 or score_star_3, the missing star threshold loads as 0 instead of its default (20 and 1000). That makes those stars trivially earned. Each absent star score should fall back to its own default.

In the LevelData parsing, scoreStar1, scoreStar2 and scoreStar3 all decide between default and parsed value by checking whether rootNode["score_star_1"] is null. For the second and third stars this tests the wrong key. If score_star_1 is present, the code reads score_star_2 or score_star_3 through AsInt even when that key is absent, and the existing comment notes the result reads as 0. If score_star_1 is absent, the defaults 20 and 1000 are used even when score_star_2 or score_star_3 is explicitly set, so those values are silently ignored.

The fix is to have each line test its own key, keeping the same ternary form and the same defaults of 10, 20 and 1000. I'll also update the comment so it no longer describes the bug. The note-count thresholds come from numNote and stay as they are.

A test should load JSON containing only score_star_1 and expect 20 and 1000 for the other two. A second test should omit score_star_1, set score_star_3, and expect 10, 20 and the given value.